Each tap of the login button on the login view registers one more completion handler on the user manager. After a failed attempt and a retry, a single login result runs the success or failure handling several times. Each login result should be handled exactly once, however many times the user retries.

Right now the click handler on login adds a fresh anonymous lambda to UserMger.Ins.onFinish on every click. Nothing ever removes it. A failed login re-enables the button, and the user tries again. By then two handlers are attached, so the next result runs the view-switch or error logic twice and sets login.interactable twice. Because UserMger.Ins is a shared instance, the handlers also outlive the click that created them.

An anonymous lambda can't be unsubscribed, so I'll keep the handler in a field, loginFinish. On each click I unsubscribe the previous one, build the new handler, subscribe it, and then call Login. Removing a null delegate the first time is harmless. I could subscribe once in the constructor instead. Recreating the handler on each click keeps the change small and leaves the existing callback body as it is.

Whether the view should also unsubscribe when it closes still needs a look. A test should check that several failed attempts followed by one result fire the handler only once.